The health bar in the HUD fills the wrong way. As Zenvozo loses health, the bar should show the missing amount the same way the hair-energy bar does. Right now the two bars read in opposite directions, so the HUD is confusing. Health should match hair.

At the moment hpx is 150 times the ratio of Health to MaxHealth, cast to int. Full health therefore gives 150 and empty gives 0. The hair value hpxHair is computed the other way: 150 minus the scaled fraction, so it stands for the empty part. Whatever draws these bars probably treats both values the same way, for example as an offset or the covered region. That is why health looks reversed next to hair. The simplest fix is to give hpx the same form as hpxHair, so full health yields 0 and zero health yields 150. I prefer that to changing how the drawing code uses hpx, because the hair bar already works with this convention.

The cast truncates the scaled fraction before the subtraction. So with 1 of 3 health, the value is 150 − 50. The old comment's figure of 49 assumed 0.333 and does not fit the float division anyway, so I am rewriting that comment.

I still need to check where hpx is used. If the bar is drawn with hpx as a width, the rendering has to change too. Otherwise only this value moves.

A test should check three cases: full health gives 0, zero health gives 150, and a partial value is 150 minus the truncated scaled fraction. A MaxHealth of zero is not handled either before or after this change.